The Test scene's direct-connection panel only works after passing through the Lobby. Opened on its own, the scene has no network or player data, so Host and Client cannot start a session. Even after the Lobby, entering the Test scene spawns a full networked player that it has no use for. Separately, in a match, turning to look left or right rotates part of the player but not the player itself, so walking forward does not follow the view. The Test scene should host or join on its own without errors, and movement should follow where the player looks.

Today the NetworkManager (with UnityTransport) and the GameMultyPlayer object, with its body and avatar lists, are built only inside BuildLobby. The start tests therefore go through ToLobby before loading Test, because the Test scene's B_Host and B_Client buttons need NetworkManager.Singleton and GameMultyPlayer.Instance. I want the Test scene to work when loaded directly, so I move that setup out of BuildLobby into its own helper that takes the assets transform, and call it from both scenes. In BuildTest it runs only when NetworkManager.Singleton is null. When Test follows the Lobby, the manager built there probably lives on across scenes, and a second one would compete with it for the singleton. When Test is loaded by itself, nothing exists yet, so the scene has to make its own.

The second problem is in PlayerPrefab. Body and Haed currently sit under a WholeBody child, and PlayerMovement gets that child as its WholeBody. Horizontal look turns WholeBody, but the player root, which holds the CharacterController and does the moving, keeps its heading. Forward movement therefore stays fixed while the view turns. I would rather not change PlayerMovement. I make the player root the thing that turns: I pass the player itself as WholeBody, put Haed directly under the player, and nest Body under a Model child. The nesting matters because SkillManager probably copies the first grandchild of the player as its model. With Model as the player's first child and Body its first child, Body is still that grandchild, as it was under WholeBody. LocoCamera stays under Haed, so it follows pitch from Haed and yaw from the root.

Turning the network on in the Test scene also breaks something. BuildTest instantiates the whole PlayerPrefab, with its NetworkObject, PlayerValue, SkillManager and the rest, and only adds a Rigidbody. TeastMove and Player_Input use far less than that. A networked object in the scene once a host starts probably brings errors the scene does not need. So I build a plain TestPlayer instead. It gets a Rigidbody, a PlayerInput, a Haed child, a PlayerMovement wired with Haed and the player as WholeBody, a loco camera with its LocoCameraManager, Player_Input and TeastMove. The camera setup, with Camera and AudioListener disabled at an offset of 0, 1.6, -3 under the head, moves into a small helper so the prefab and the test player share it.

Edge cases. A PlayerMovement without Body or groundCheck has to be tolerable for what TeastMove and Player_Input call, and that still needs a look. Shutting down the NetworkManager and reloading Test must skip the network build, because the singleton is still set. The client path then has to reuse that manager.

The start test should load Test directly and record EngineHost.ExceptionCount. It should check the existing name warnings, then host as Bea. After a short wait it asserts the name, IsHost, a hidden StartUI and an unchanged exception count. Then it shuts the network down, reloads Test, types a long name and clicks Client. It expects a client that is not the host, with StartUI hidden.

The match test replaces its check that WholeBody's local yaw changes with a check on the player root. The old test expected one mouse unit to give 5 degrees, so a large horizontal mouse move turns Ann's root to 90 degrees world yaw. Walking forward for a second should then change position in the turned direction. The exact offsets come from Ann's start point and speed.